Saving a price list with a fractional font size, such as 10.5 pt for the first or second list font, does not keep the fraction. The value is cut to a whole number on insert, so reopening the list shows a different font size than the one chosen. Font sizes should be stored as entered.

In the insert path, the list's first and second font sizes are held as decimals, decLST_FONT1_SIZE and decLST_FONT2_SIZE. When set, though, they are bound as FbDbType.Integer parameters. The provider then probably converts the decimal to an integer, so a half-point size loses its fraction before it reaches the database. The name, style and the null branch of each font stay as they are. The fix is to bind @pLST_FONT1_SIZE and @pLST_FONT2_SIZE as FbDbType.Float, which carries the fraction through. Decimal would also fit the variable type. Float is probably closer to what the column holds, but I still need to check the column definitions to confirm that. The third font sits right after these in the same method, and so do the update paths elsewhere in the class. They may bind size the same way, so they need a look too.

A test should insert a list with a font size like 10.5, reload it by ID, and assert the size comes back unchanged. It should also confirm that whole sizes still round-trip unchanged.